The network reader in TestNodejs2 never stops. When the server closes the connection, the reader thread keeps looping and queues empty messages. When the object is destroyed, as it is when the game quits, the socket stays open and the thread stays blocked in a read. The connection should end with the object, the reader thread should exit, and a later start should be able to connect again.

At the moment the receive thread in TestNodejs2 loops while reader is not null. Nothing ever sets reader back to null, so the loop ends only if a read throws, and a null line from a closed stream still gets queued. Connect opens a socket only when client is null, and nothing clears client either. So the thread and the socket outlive the object, and a restart just reuses the stale stream. I'll make the loop break when NodeMsg.ReadFromStream gives a null message or a null msg. I'll also add OnDestroy, which shuts down the socket in both directions so the blocked read returns nothing, joins the thread, then closes client and sets it to null. Then a later StartServer connects again.

The test in RigTests needs to pin down both paths. First, shut down receive on the static client and check that the thread joins within 5000 ms and messageQueue stays empty. Second, call Engine.Reset and check that the reader is no longer alive, client.Client is null and the static client field is null. The reflection helper reads the private static fields. The Program entry point probably also needs to call Engine.Reset before exiting, so OnDestroy runs as the game quits.